When the page asks for a single history entry (the "obter" request used to reprint a past job), it sends the entry under the key "entrada", but the desktop side looks for "id". The lookup therefore finds nothing and the user gets the "history entry missing" refusal, so reprinting from history does not work. The request should be read by the key the page actually sends, and reprinting a saved job should come back with the whole job.

Right now PrintHistory.EntryReply reads the entry identifier with Json.GetString(message, "id") and passes it to Read. If Read returns null it throws InvalidOperationException with Texts.HistoryMissing. The reply already carries the job under "entrada", and the page probably sends the requested entry under that same name. Since "id" never arrives, Read gets nothing and every reprint request ends in the missing-entry refusal. I'll make EntryReply read the "entrada" key. I won't accept both keys, because one name on each side is simpler and nothing should still send "id". I still need to check the page's script so it uses "entrada" everywhere it calls "obter". The save reply still returns its new identifier as "id", and that stays as it is.

The tests in HistoryTests have to follow. The round trip that saves a job and then reads it back should send {'entrada': id} and get the stored pages back. The path-traversal-looking value '../../../etc/passwd' should still be refused with Texts.HistoryMissing, and that refusal should still come from Read rejecting the value. The Thai-culture case, where CurrentCulture is th-TH, should also pass the identifier under "entrada". It checks that an identifier created under that culture can still be read back to a non-null entry.